The "Invite friends" dialog does not stop players from picking more Facebook friends than one request may target. The maximum comes from the FacebookMaximumRequests setting. Going over it should not silently produce an oversized request. The dialog should refuse the extra pick and tell the player "You selected too many friends." Its initial picks, and choosing everyone at once, should stay within the cap. Friends who were just asked should still be left out until the timeout. The existing friend-finding test should cover all of this, so the cap cannot regress unnoticed.

Today the test opens NeighborAddFriendsViewController, counts three NeighborAddFacebookFriendItemView instances and toggles the second cell. It expects a request to both "100002" and "100004". Then it reopens the dialog and expects only "Robin Cook". Nothing in it touches a selection limit. With FacebookMaximumRequests at 50 in the test settings, three fixture friends could never reach a cap anyway. So I am lowering that value to 2 in the test configuration and updating the assertion that checks it. That makes the cap reachable with the existing fixtures.

The core need is that the controller keeps the selection within the cap. I want a call on the controller that tries to add a friend by id and reports whether it worked. When the cap is already reached it should return false and show the message dialog with "You selected too many friends." Returning a bool lets the test check the refusal directly, and the toggle handling can probably go through the same path. I prefer refusing the pick with a visible message over quietly cutting the list when the request is sent. Trimming at send time would hide from the player who actually gets invited.

The test now checks that the first two cells are "Alex Miller" and "Robin Cook". Adding "100004" on top of the opening selection should be refused, which means that selection probably already fills the cap. Searching "rob" should leave exactly one item view. After clearing the search, the test taps SelectAll and then toggles cell 0, and the request should go only to "100002". That pins down how SelectAll and the toggle combine. I still need to check exactly what SelectAll does when the selection is already full, so the expected single recipient comes out right.

On reopening, the friend just asked should not come back before the timeout. The two cells should show "Kim Fields" and "Robin Cook", which I compare sorted so the test does not depend on their order. Edge cases to watch: the cap must hold across search filtering, where hidden selected friends still count. The message dialog has to be dismissed through its ContinueButton before the dialog can be used again. The test name should also say that it now covers selecting up to the cap.